Several local names in the validation and unit-formatting code are misspelled: "phisicalConnection" in the IO channel validation, "usedRaouters" in the field-unit slave validation, and "flowSeconUnit" in the flow formatting. They make the code harder to read and search, and the flow name wrongly suggests a "second" unit when it holds a unit id. These names should be corrected everywhere they occur. Validation results and formatted output must not change.

In the channel validation, the physical connection type comes from entity.PhysicalConnectionType.GetValueOrDefault() and is stored in a local named phisicalConnection. That local drives the Virtual check, the DigitalStatus range check of 1..126, the GetModule lookup, and the DigitalLocalHART range check of 0..499. The misspelling has no effect on behaviour. It only gets in the way of reading and grepping. The same problem appears in two other places. One is the usedRaouters field in ValidationFUSlaves. The other is flowSeconUnit in the two flow-formatting methods, where the value is really the FlowUnit id passed to CacheData.Cache.GetUnit. I plan to rename these to physicalConnection, usedRouters and flowUnitId.

The rename is purely mechanical, so I have to catch every use or the build breaks. physicalConnection is a local and usedRouters is private, so nothing outside their own files should depend on them. Even so, I still need to look for any reflection or string lookups that might use the old names. I will leave flowSecondUnit as it is, since it correctly names the resolved unit object. I won't change any comparisons or bounds, and no new behaviour is wanted. Tests need nothing new beyond confirming that the existing validation and formatting tests still pass. If coverage is thin, good checks would be the DigitalStatus and DigitalLocalHART channel bounds and IsUseAsRouter returning false before Initialize runs.